The mobile "generic" sample-notification endpoints do not reliably answer a usable sample for every notification type they name. For TakePatientMedicationAlert, the sample medication is empty and its text fields keep whatever defaults its constructor sets, possibly null. Every type should return a well-formed sample with empty strings instead.

In the GetAppNotification handler, the TakePatientMedicationAlert case builds a NotificationTakePatientMedicationAlert with an empty PatientIdentifier. It then attaches a bare new PatientMedication(), so Name, Posology, PrescribingDoctor, PrescribingOrganization and PrescriptionNumber keep whatever defaults the constructor gives. Those are probably null, which likely fails serialization or validation on the way out. I initialize those five texts to string.Empty right here and reword the comment to say that. I could call NotificationTakePatientMedicationAlert.Create() instead, but the neighbouring cases build their payloads inline, so I keep the same style.

This is not the only type affected. Every domain Create() that still uses a default constructor needs the same treatment: patient identifiers and some other strings become string.Empty, and lists become empty instead of null. Fields that are null on purpose, such as AppointmentId, stay null. A test should call each generic endpoint for every type value it covers and expect 200 OK, reporting the failing URL and body.